The emulator fails on some register values. A uint whose value is above int.MaxValue throws an overflow when it is serialized to bytes. Applying a Multiplier to a property whose type is not float fails with a cast error. Both cases should convert cleanly so that emulated devices can use full-range unsigned values and scaled integer properties.

The serializer sends int, uint, short, ushort and byte values through Convert.ToInt32 before calling EndianAwareBitConverter.GetBytes in little-endian order. Convert.ToInt32 is checked, so any uint above int.MaxValue throws instead of producing its four bytes. For a uint I want a plain bit reinterpretation, unchecked((int)(uint)value), which keeps the byte pattern. The other integer types stay on Convert.ToInt32, because their widening is lossless. I am not adding a uint overload, since that would depend on what EndianAwareBitConverter offers and that still needs a look.

In the setter, value is first converted to TProperty. Then `(float)value / Multiplier` unboxes it as float, which throws InvalidCastException whenever TProperty is int or another non-float type. I will compute the division with Convert.ToSingle and convert the result back to TProperty, so the cast to TProperty holds. For integer types, Convert.ChangeType rounds rather than truncates, and a quotient out of range still throws. Tests should cover a uint of 0xFFFFFFFF producing FF FF FF FF, and an int property with a multiplier getting a scaled value without an exception.